Several small misbehaviours need fixing. After starting a controller change, the cleanup stop request names a different operation code than the one just started. The replace-failed-node flow logs messages saying the node was "removed", which misleads anyone reading the logs. A successful firmware status report is logged as a failure. Operations and logs should match what actually happened.

In the controller-change path I start the operation with controller.ControllerChange(ControllerChangeMode.Start) and then close it with controller.StopRequest(0x4C). That stop code probably belongs to a different controller function, so the request I just opened is likely never closed properly. I'll send 0x4D, which I take to be the controller-change function ID, so the stop targets the same operation. I should check other StopRequest callers for the same kind of mismatch. In the replace-failed-node routine, both outcome messages describe removing the failed node from the network. They should say the node was replaced in the network, or that replacing it failed. The branch on includedNode itself stays the same.

The wake-up interval QueueAction now takes a trailing argument, and I pass 0 where the queue is not overridden. Every other QueueAction construction needs a look so the calls agree with the new constructor shape. Separately, firmware status 0xFE means the image was stored successfully. It should go through LogMessage, not LogOperationFailure. Tests should check that StopRequest receives 0x4D after ControllerChange, that the replace routine logs the "replaced" wording on both outcomes, and that 0xFE is not reported as a failure.